LoadingTipsWindow.ShowImpl is full of redundant casts, such as casting textTips and uiCharaFace to Component and casting a null to System.Action. They make the code noisy and harder to read. The method should read cleanly and behave exactly as it does now.

ShowImpl activates root and wraps the tip text through the TextWordWrapper on textTips. It then shows uiCharaFace with SetIcon when faceType is not FACE_TYPE.NONE, and hides it otherwise. Every reach into a component goes through a "((Component) x)" cast, and the callback is written "(System.Action) null". These casts add nothing. textTips and uiCharaFace are probably already Component subclasses, so GetComponent and gameObject resolve directly. The null cast would only matter if SetIcon had a competing overload with a reference-type second parameter, which I still need to check. I am keeping the explicit "this." prefixes and the if/else layout and dropping only the casts. The same cleanup is happening in other classes in the project.

The compiled behaviour should be identical. The one risk is overload ambiguity: a bare null could fail to compile or bind to a different overload. Compiling is the real check. A test, if I add one, should confirm that NONE hides the face and any other type shows it with the icon set.